In the create-dream window, submitting with the player name, the dream name, or both left empty shows the warning, but afterwards both input fields stay silent: typing into them no longer plays any sound until the window is reopened or a later submit succeeds. The input fields should make sound normally again after a failed submit, just as they do after a successful one.

The submit handler trims `inputNameDream.Text` and `inputName.Text`, then has three validation branches: name empty but dream name filled, dream name empty but name filled, and the one after them, which warns on both fields. Each enables the relevant `InputFieldValidationUI` warning and returns. The only place that sets `inputName.MuteAudio` and `inputNameDream.MuteAudio` back to false is at the very end of the method, after the window is closed, and the comment there admits that audio stays muted on the early returns. So the audio is muted before validation, probably so that writing the trimmed text back makes no sound, and any failed validation leaves both fields muted.

I will unmute both fields in each of the three early-return branches before returning, and keep the existing reset at the end for the success path. That comment then no longer applies, so I will drop it and update the comment above the checks. A try/finally around the method body would cover every exit. But this method only has these three explicit returns, and matching the existing reset style keeps the change small. If another return is added later, it will need the same two lines.

A test should submit once for each empty-field case and check that both fields report `MuteAudio` false and still show the expected warning.